The generated parameterless constructor of SteamStoreRecovery is hard to read. It keeps a typed null pointer only to cast it to void**, stores a return value that nothing uses, and gives the exception slot a vague name. It should be cleaned up to match the tidied form used in the other wrappers, with behaviour unchanged.

Today the constructor declares `num` as the exception slot and an `IntPtr* ptr` that is always null. It passes `(void**)ptr` as the argument array to `il2cpp_runtime_invoke` and assigns the result to `intPtr`, which is never read. Then it calls `Il2CppException.RaiseExceptionIfNecessary(num)`. The null pointer and the unused local are just noise. A constructor call has no useful return value, and a method with no arguments only needs a null argument array.

I'll pass `null` straight through, drop the assignment, and rename `num` to `exc` so the out-parameter's role is obvious. This matches the same cleanup in the other wrappers such as EpicPurchasingModule and ConsoleStoreExtensions. Behaviour stays identical: the same method pointer and the same non-null `this` check, with exceptions still rethrown. A test only needs to confirm that construction still works and that a native constructor exception still surfaces as a managed one. The remaining wrappers with this pattern probably still need the same pass.